The scanned-invoice view controls no longer build against the current shared enums. This code still uses old member names for the Optima attribute kinds, the mobile VAT rate values and the register types, and it carries `using` directives for namespaces it does not need or that no longer exist. Until the code matches the enums as they are now defined, invoice import into Optima cannot be built or shipped. The wanted outcome is that attribute selection and VAT rate lookup keep working exactly as before, using the current enum names, with no dead imports left.

In this control, the attributes dialog handler clears `atrybuty_optima` when the user confirms with OK. It then adds one entry per attribute kind, keyed by `AtrybutOptima.Dokument`, `JPK_VAT` and `JPK_FA`, with the values taken from `dlg.AtrybutyDok`, `AtrybutyJPK_VAT` and `AtrybutyJPK_FA`. The VAT lookup switches on `poz.StawkaVatMob`. It maps `Stawka23`, `Stawka8`, `Stawka7` and `Stawka5` to the entry in `Optima.NazwyStawekVat` with the matching `Wartosc`. `Zero` is matched by the name "0.00  %", and `NP` and `ZW` by lowercase name. Any other value throws "Brak stawki VAT". Those enum member names are now spelled differently: `Document`, `JpkVAT`, `JpkFA`, and `vat23`, `vat08`, `vat07`, `vat05`, `vat00`. As a result the file does not compile. The same drift affects `TypRejestru`, where the sibling controls need `Zakupu` and `Sprzedaz` instead of `Zakup` and `Sprzedaż`.

I could put the old names back into the enums as aliases, but that leaves two spellings for the same value and hides the drift. Updating the call sites keeps a single vocabulary. The mapping itself must stay as it is. Each rate still resolves by the same numeric value or name, including the double space in "0.00  %". The behaviour where Cancel keeps the previous attributes stays too, and so does the throwing default. The one thing I want to confirm is whether the `atrybuty_optima` keys are ever persisted or compared by their string form. If they are, renaming the members would change stored data. If they are only used in memory, the rename is harmless.

While I'm here I'll drop the `using` lines that nothing in this file needs: `View.Components`, `ViewControl.Base`, `Scan.Logic`, `ProgramItems` and `Meltalix.Enums`. I have to check that `StawkaVatMob` and `AtrybutOptima` still resolve after removing `Meltalix.Enums`. They probably come through `Common.Enums` or `Common.Scan.ViewControl`.

The sibling controls need matching work. They need the `TypRejestru` renames and the `Common.Scan.ViewControl` import. `AddKategoriaToKnt` should be called on `Optima` rather than `program`. `kontrahentInput.Init` takes only `program` now. In the purchase and sales position copy, I'll fall back to the existing `OdliczeniaID` and `KolumnaID` when the scanned value is null instead of clearing them. I also need to look at `stawki.ID`, which loses its null-conditional. That is only valid if `ID` is not nullable, so I'll check its type before relying on it.

A build of the whole solution is the first check. Beyond that, a test should cover the rate mapping. Each rate value must give the expected Optima rate: 23, 8, 7 and 5 by value, zero by its name, NP and ZW by name. A value outside these must still throw. For the attributes dialog, a test should confirm that OK produces exactly three keyed entries and that Cancel leaves the previous dictionary untouched.